When a service agent in the web client is disposed after its WCF channel has faulted or the connection has dropped, disposal throws. This can mask the original error or crash cleanup. Disposal should always release the proxy quietly, whatever state the channel is in.

Right now the dispose path checks whether serviceProxy is non-null, then calls Close() and sets the field to null. Close() on a WCF client can throw. If the channel is Faulted it throws a CommunicationObjectFaultedException, and during a graceful close it can throw a CommunicationException or a TimeoutException. When that happens the field is never cleared and GC.SuppressFinalize is never reached. Because Dispose often runs from a using block or finally, the exception can also replace whatever error caused the fault.

I'll follow the usual WCF pattern. If the State is Faulted, I call Abort(). Otherwise I try Close(), and if it throws a CommunicationException or a TimeoutException I fall back to Abort(). A finally block nulls the field so the object can't be closed twice. I'm not catching every exception, so real bugs still surface. Tests should cover these cases:
- Disposing with a faulted proxy does not throw and calls Abort.
- A Close that times out or throws a CommunicationException gets aborted.
- A healthy proxy is closed normally.